When a tunnel recording is missing from Resources, or its text is empty, the fallback frame it plays does not come out black. It should play as a single black frame that covers the whole terminal screen. That way the tunnels run cleanly when an asset is absent.

LoadRecording in TunnelsManager loads a TextAsset by name. If the asset is null or its text is empty, it returns a list holding one default TextFrame. That frame's color field is left unset, so whatever renders it gets no per-cell color data. The doc comment calls it a blank frame, but it doesn't reliably show as black. It may also break code that expects color to hold one entry per screen cell.

I'll fill color with a string of '0' characters, one per cell, sized as SHGUI.current.resolutionX times SHGUI.current.resolutionY. I'm assuming '0' is the black color code, so that still needs a check in the renderer. I'll also change the comment from "blank" to "black". This relies on SHGUI.current existing when a recording loads, which I should confirm. A test should load a missing recording name and assert one frame whose color length equals the resolution product and is all zeros.